The shared configuration enums used by every screen (operation results, item filters, population dispatch modes, window status, auto-receive, window identifiers) now have a single consistent set of members. This screen and its siblings still use the older, inconsistent member names, each screen spelling them differently, so they no longer line up with the shared definitions. Bring this screen onto the unified values while keeping its behaviour: normal items only, no auto-receive, partition count replaced only on load or receive.

Today this screen uses a private vocabulary of enum members: `tagOperationResult.Unknown` as the throwaway result in the `GetItems(direction)` overload, `TagItemFilter.Normal` for the assistant call, `tagPopulationDispatch.Normal` as the default in `Populate(bank)`, `Reopen`/`OfflineReceive`/`OnlineReceive` in the partition-count check, `tagWindowStatus.Both` and `tagAutoReceive.Disable`. The sibling screens each use their own names for the same ideas (`NONE`, `OK`, `MODAL`, `FALSE`, `DISABLED`). With the shared enums reduced to one set, every screen has to be moved to the same members at once. Otherwise the screens disagree and fail to build against the shared definitions. So the fix is a rename, not new logic.

The mapping needs care where the old values carried meaning. The default dispatcher in `Populate(bank)` becomes the unified "unknown" mode. It must stay outside the Configuration branch's condition so a plain populate still keeps the device's partition count, as the comment says. The three reopen/receive cases collapse onto the load and receive members. After the mapping, the condition lists load twice. That is harmless but redundant, and I should look at it again. The result passed by reference in the one-argument `GetItems` is probably ignored, so seeding it with success should not change behaviour. A sibling screen's comment says the same about its overload. A test should pin down three things: `Populate(bank)` leaves the partition count alone, load and receive replace it from the bank, and `GetItems` still returns only normal items.